The raffle promotion model class is misspelled "PromotionRaflfe". The bad name spreads into view models, pages and the web API interface, which makes the code harder to read and search. The model should be spelled PromotionRaffle everywhere it is used. The app's behaviour and the data it exchanges with the server must not change.

In PromotionRaffleWinnerViewModel, the model type appears unqualified in four places: the _promotionRaffled field, the PromotionRaffled property, InitializationAsync and LoadAsync. Because the model class itself is being renamed, all four must switch to PromotionRaffle or the file will not compile. Here I can use the bare name, probably because the file already imports the Model namespace and nothing else in scope is called PromotionRaffle.

Other files are different. They sit next to the Service.WebAPI.PromotionRaflfe namespace, or have an API field typed PromotionRaflfe, so they spell it Model.PromotionRaffle to avoid ambiguity. I leave the API namespace, IPromotionRaflfeApi and _promotionRaflfeApi alone, since renaming them is a wider change. Json.NET maps JSON to the type by property names, not the class name, so deserialization in the API calls should be unaffected. The XAML binds to the PromotionRaffled property, whose name stays the same. The check is that the whole solution builds with no leftover references to the old type, and that the winner and active pages still show the promotion they receive.